The hunt screen's code clones its group and level rows with redundant casts to GameObject on the result of GameObject.Instantiate. These casts add noise and hide the real types. They should go, as part of a wider tidy-up of pointless casts and unused imports across the UI scripts, with no change to behaviour.

In UI_HuntUI, when the pool of group or level rows is shorter than the data, the code clones the template's gameObject under groupRoot or levelRoot. It then casts the result with "as GameObject" before calling GetComponent and adding the new row to groupUIs or levelUIs. I believe the generic Instantiate overload taking a GameObject and a parent Transform already returns GameObject, so the cast is probably a leftover from the older Object-returning form. It does nothing. I drop it in both spots rather than switching to instantiating the component directly. That keeps the edit minimal and leaves the GetComponent lookup and the list handling as they are.

The same cleanup touches the other UI and controller scripts: the ranking item clone, needless enum and int casts, a stray System.Security.Cryptography import, and two redundant Vector3 copies. There is no new behaviour, so a check only needs to confirm that the scripts compile and that the hunt screen still builds the same number of group and level rows.